Blending a one-byte-per-pixel source in the PCL renderer takes the coverage weight from the wrong byte. It reads past the span and mixes neighbouring pixels. Each pixel should be weighted by its own value, which is its alpha, so output is correct and reads stay in bounds.

In the loop over `index` up to `optionsDisposed`, the blend weight `covers` comes from `ClientHelper.Build(255 - nameCollection[activePath + 1])`. The nearby comment says this only makes sense if source pixels are value/alpha pairs and the buffer holds one extra byte past the span. This path handles one-byte pixels, though. Reading `activePath + 1` takes the next pixel's byte as this pixel's alpha, so every weight is off by one. On the last pixel the read goes one byte past the span, which can fault or pick up garbage if the buffer is exactly sized. The fix is to read `nameCollection[activePath]`, since the single channel is also the alpha, and to update the comment to match.

The premultiplied source-over step that follows stays as it is. It is probably still correct, because a one-byte pixel whose alpha equals its value is premultiplied by definition. I still need to check that `activePath` advances by one per pixel. A test should use a buffer exactly as long as the span with distinct pixel values and check each output against dest × (255 − own value) plus src. It should also confirm that the last pixel reads no further byte.